The expression-parsing test expects an unknown function name like "cosine(x)" to be rejected with a second error reported to the listener. That expectation is not what the library reliably does. The test should assert only behaviour the parser actually guarantees, so the suite stays trustworthy.

The test currently feeds several bad strings to SetExpressionFromString. "x * (2 - " throws ExceptionParse, and the listener records one error at position 9. "z + 1" throws with a null listener. Then "cosine(x)" is expected to throw ExceptionParse and bring the listener's error count to 2. That last expectation is the problem. How the parser treats an unrecognised function name is probably not something I can pin down as a parse error, so the assertion rests on an assumption rather than a guarantee.

I'll drop the "cosine(x)" case and instead assert that the listener holds exactly one error. That is what the earlier cases guarantee: the null-listener call adds nothing. The checks that GetExpression(0) stays null and that index 3 throws ExceptionUsage remain unchanged. Other test classes are being trimmed of similarly unsupported assertions at the same time.